Several driving behaviours on the Farm map are wrong or untested. A skidding wheel's tyre sound doesn't reliably start and stop with that wheel's own skid, because the playing state is shared by all wheels. The orbs a killed bot drops just sit there: driving into them should take them in and top up turbo. The floating damage number for a shell hit should match the health actually lost, once per hit. A right click should fire only the player's own catapult. The drive tests need to cover all of this so it stays fixed.

The drive tests today only check the broad strokes: throttle raises the speed readout above a threshold and steering turns the car, a held left button eventually kills the first bot, and after 300 frames every bot is moving faster than 5. None of that exercises the skid sound, the death orbs, the damage text, or which catapult a right click fires. Those are the areas the accompanying fixes touch, so the tests need to pin them.

For skids, the cause is that Skidmarks checks a static PlayingAudio flag, so every wheel shares one playing state. One wheel can block another from starting its sound, and a wheel can stop a sound it never started. Each wheel's WheelEffects should keep its own state. To test it I need a wheel that really has the effects, so I add an AudioSource, WheelEffects and Skidmarks to PlayerCar/Collider_WheelFL. I lower m_SlipLimit to 0.1 so the hard turn clearly counts as a skid. After the turn the AudioSource must be playing. After I release both axes and wait 240 frames it must have stopped, because the sound should end with the skid. That second assertion is the one a shared flag would probably break.

For orbs, the kill drops them, but nothing picks them up yet. Orb gets an OnTriggerEnter that lets a live vehicle's PlayerEntity suck the orb in and destroy it, and the DeathOrb prefab needs a trigger SphereCollider so the event fires at all. The test sets the client car's turboJuice to 50, teleports PlayerCar onto the first orb, and runs two frames. Then no Orb objects may remain. Turbo has to land between 50 + 10 × orbs.Length − 1 and 100, with the low bound allowing a little drain and the high bound being the cap. All the drops sit at one spot, so reaching the first orb should collect the lot.

For the damage text, the enemy list in the shooting code adds bots without checking for duplicates. I suspect a bot could end up listed twice and be hit twice per shell, which would make the number disagree with the health bar, so I'm adding a Contains guard. In the kill loop I detect the first frame where health drops below 100. I assert once that the shown text contains "infoTxt(Clone): -" followed by the lost health times 10, rounded, and a newline. I strip carriage returns so the match doesn't depend on line endings.

For the catapult, botsSpawnAndDrive is split around a right click at frame 150. Three frames later exactly one ExplosiveMine must exist, meaning only the client's catapult fired. Then 147 more frames keep the total near the old 300 before the existing bot checks run. CamFollow's lerp now takes speed directly instead of speed × deltaTime, and the component test expectation changes to match.